The T0 screens' summary bar (the cash bar) is always empty. Initialising or reloading the summary sends no query, so the summary data stays null and the screens show nothing. Traders need to see their T0 trading for the day on this bar. That means the T0 capital available across their T0 accounts, the traded amount and quantity, realised and overnight profit, fees, and the yield. The source list's market value, which the source screens publish, must also stay on the bar when the summary reloads. Without these figures the bar is of no use.

Today the summary data center's Init and QueryInfos are empty, so InfoData never gets set, and most of the model's figures are loosely typed dynamic values. In the tests, SignInAndLoad does everything in one step. It writes the site file, logs the operator in, initialises DcService, then resets IsLogined, runs ProgramInitializer and initialises TraderDataCenterManager. The summary test needs only a signed-in operator and DcService, not the whole program start-up.

My plan is to make QueryInfos load the day's T0 profit and loss by account (rptL.4.14) and sum the rows into a new model. The available capital comes from the loaded T0 account capitals in T0QueryOporTsholdSetDataCenter. I'm not querying it again, because that center already holds it. The yield is realised profit over closing value, the same way the T0 account report computes it. Holding_amt is copied from the previous InfoData, so a market value that PublishSourceMarketValue set is not lost. Init queries only when InfoData is null and no load is running, so a repeated Init doesn't fire a second request. The first load is raised as OnAction_Add and a reload as OnAction_Query. A failed query gets logged and raises OnAction_Query with false. The model becomes doubles on BindableBase so the bar updates when a value changes.

In the tests I'll split SignInAndLoad so that a SignIn step does the login and DcService set-up, and the existing helper calls it before the program initialisation. The new test calls SignIn, asks for the T0 capitals, and waits until some are present. The test server probably has to answer rptL.4.14 with account rows whose sums give the expected figures, and that still needs to be checked.

The test should pin down that Init announces an add, and then check the sums: avail_amt of 200000, trade_amt of 120000, realize_pandl of 1500, all_fee of 90, and a yield of 0.025 to six places. It should then publish a market value of 5000, reload with QueryInfos(false), wait for a successful OnAction_Query, and assert that Holding_amt is still 5000. That proves the published value survives a reload.